The cached campus and programme lookups must keep working once the models are shared with the REST services and tests. Filtering sedes or programas by a list of ids has to run as a SQLite query and return exactly those rows, under whichever compiler builds the project.

Sede and Programa now sit in the DRAROLIO.Jack.Mobile namespace beside this data layer, carrying JSON-backed columns for their lists. The DRAROLIO.Jack.Mobile.Models import is probably stale, or the namespace is gone, so I drop it. The id filters are written as ids.Contains(i.Id) inside a Where that sqlite-net turns into SQL. Which method that bare call binds to depends on the type of ids and on the compiler's overload choice. Newer compilers may pick a span-based Contains that the translator does not recognise, and the query then fails at runtime. Calling Enumerable.Contains(ids, i.Id) fixes the method, and sqlite-net renders its two-argument form as an IN clause.

I apply the same fix to both Sede and Programa. The null-ids path still returns the whole table. I need to confirm that System.Linq is imported here. A test should pin down that passing a subset of ids returns only those rows. It should also cover an empty list.